Several test files in BackEnd.Tests each read private fields of forms and exporters by spelling out the reflection call themselves. This is noisy and repeated. Tests should share one existing way of reading a private field, so that the tests stay short and consistent.

In this test, the private `_ExcelWorkBooks` list on `clsExcel.Export2` is read with a hand-written chain: `typeof(...).GetField` with NonPublic and Instance flags, then `GetValue`, then a cast. `DataViewListTests` already has a private generic `Field<T>(object, string)` that does the same lookup using the object's runtime type. The `frmTableJoin` test repeats the same pattern for `lvUsingColumns`. I will make that helper `internal` and call `DataViewListTests.Field<List<clsExcel.ExcelWorkBook>>(e, "_ExcelWorkBooks")` here instead of adding a second helper. The join test already calls `DataViewListTests.Click`, so sharing a helper from that class follows existing practice.

One difference matters. The helper resolves the field on `GetType()`, not on a fixed type. That gives the same result only while `e` is exactly `Export2`. If a subclass were used, a private base field would not be found, so this is worth a check. The behaviour under test does not change. The assertions on cells A3 and B4 stay as they are and still pin down the exported values.